When a type "2" product with a non-positive direct total is priced from its own cutting model, the nested model's labour (Adamx) cost should count exactly once per base unit consumed. Today that cost sits out of sight inside the recursive "Amount" call. The cost should be plain at the calling site and agree with the bidding, average and purchase costing paths.

In the type "2" branch, a non-positive direct total sends the code through GetCoastProductPriceCuttingModulProductTreeAmount for dr2["CuttingModel"], with the same d1 and VariantOid. It multiplies the result by HOMEQUANTITY. The comment says that call adds the model's Adamx cost itself. So the labour share is hidden in a wrapper, and it is hard to check whether each nested level counts it once, twice or not at all. The other costing methods (bidding, average and purchase, each with its discounted form) are being moved to one shape. Each recurses into the material-only tree method and then adds GetCoastAdamxCuttingModulProductTree for the sub-model, both scaled by HOMEQUANTITY. This method should match them, not keep its own rule.

So I recurse into GetCoastProductPriceCuttingModulProductTree and add the Adamx cost on a second line. I also rewrite the comment so it no longer says the recursive call adds the labour. The Adamx lookup takes only Provider and the model, not the date or variant. A positive total still skips recursion. A test should pin a type "2" row with a known model material cost and Adamx cost: the result must be HOMEQUANTITY × (material + Adamx). A two-level nesting should count each level's labour once.